The test helper that drives the WinForms UI on its own STA background thread never tears that thread down. When a test run ends and the test domain unloads, the forms the tests opened are still alive and the message loop is still running, so something may still be painting during the unload. At the end of a run, the open windows should be disposed and the message loop should stop on the UI thread itself, so the domain unloads cleanly.

Right now EnsureStarted uses the presence of _marshal to decide whether the UI thread exists. If _marshal is Nothing, it builds a local background STA thread running Loop_, starts it, and then waits on Started. Loop_ sets _marshal, signals, and calls Application.Run() with no exit path. Nothing ever disposes the forms left open at the end or ends the loop, so windows and painting can outlive the test run while the domain unloads. I'll keep the thread in a shared _thread field so I can join it later. The startup check will test _thread instead of _marshal: _marshal is only set once the thread is already running, so _thread is the more direct guard. At startup I'll also hook AppDomain.CurrentDomain.DomainUnload.

The handler has to do its work on the UI thread, because forms must be disposed on the thread that owns them. So it calls _marshal.Invoke to dispose every form in Application.OpenForms and then call Application.ExitThread. I snapshot OpenForms with ToList first, since disposing a form changes the collection while it is being looped over. Afterwards it joins the thread with a 10000 ms limit so a stuck loop cannot block the unload. The whole handler sits in an empty Try/Catch, because an unload-time failure, for example a marshal handle that is already gone, should not fail the run. A test should check that a run which leaves MDI children open still finishes and unloads without errors.